When a camt.054 bank file holds more than one notification, the reader keeps only the payments, transaction count and total amount of the last one. Also, once one entry is flagged as status 99, every later entry is treated the same way. All notifications' payments and totals must be collected, and each entry judged on its own.

The outer method loops over every Ntfctn in BkToCstmrDbtCdtNtfctn. The inner method, probably called once per notification, starts by setting Zahlungslist to a new list and zeroing AnzahlTxs and TotalBetrag. Each call therefore throws away what earlier notifications collected, and GetTotalBetrag and GetAnzahlBelege report only the last one. I'll do that reset once, before the foreach over notifications, and keep it inside the existing try. Gebueheren and Taxen stay reset per call, since the surrounding code seems to treat them per notification; that still needs a look. The sibling camt.054 reader for the other version has the same flaw and needs the same move.

The second bug is oohStatus. It is only ever set to true when GetStatus(reportEntry.BkTxCd) returns 99 and is never cleared, so one bad entry marks every entry after it. Assigning the comparison result directly on each entry fixes that. A test should read a file with two notifications and check that the combined count and total are right. It should also put a status-99 entry before a normal one and check that only the first is flagged. The unused TextNotes import can go.